Mission-type checks in the wave code compare against bare numbers such as 1, 6, 5, 102, 106, 109 and 113. It is hard to tell which missions get which horizon alpha. The checks should read by mission name, and the behaviour should stay exactly as it is now.

Right now Waves sets the alpha of the "_horizonColor" material property by mission type. Types 1, 6, 5, 102, 106 and 113 get 200/255, and type 109 gets the 160 branch. Every other type keeps the material's own value. Nothing in the numbers says that 1 is the Canadair mission or that 109 is the submarine, so a reader has to guess. The same raw ids are spread through CameraMove, PlayerMove and FillWater, where they are being replaced with named Config constants. I want Waves to use the same names, not its own local aliases, so that one definition covers every file. The mapping I'm using is typeCanadair 1, typeDocker 6, typeCandle 5, typeDockerBoat 102, typeCanadairIn 106, typeCanadairTrain 113 and typeSubMarine 109.

This is only a rename. The order of the branches and the alpha values stay as they are. The risk is a constant whose value differs from the literal it replaces, which would quietly move a mission into the other alpha branch, or out of both. I probably still need to check the Config definitions against these numbers. A test should check, for each of the seven types, that the horizon alpha comes out the same as before. It should also check one unlisted type to confirm its material alpha is left alone.